The Allegro order sync lists checkout forms using a placeholder list key ("<list-key>") rather than the field the API response actually uses. Because of this, orders from /order/checkout-forms are probably never picked up. Order import needs to return the updated checkout forms again.

Right now the sync builds the query parameters (the updatedAt.gte filter taken from GetLastSyncDate in UTC, plus the ascending-id sort) and calls allegro.DoListRequest<CheckoutForms, Checkoutform> against "/order/checkout-forms". The third argument is the name of the JSON collection to read items from, and it is set to the literal "<list-key>". No response has a property by that name. DoListRequest probably uses the key to pull out each page's items and maybe to decide when paging ends, so the result is likely always empty and the zamowienia built afterwards get no orders.

The fix is to pass "checkoutForms", the array name in Allegro's checkout-forms listing. That should also match the property on the CheckoutForms type, though I still need to check that. Everything else stays as it is: the endpoint, the GET verb, the parameters and the final false flag. I also want to confirm how DoListRequest handles a key it cannot find, since that silent failure hid this bug. A test should feed a canned multi-page checkout-forms response through the call. It should check that every Checkoutform comes back in ascending-id order and that paging stops correctly.